Every error report the application writes still carries the number 603 after the current company name, whatever build is actually running. The value is typed into each catch block across the inventory, cash register, client, depot and other screens. So when a user sends us a log, we cannot tell which update produced it, and every release leaves old reports stamped with a stale version. Error logs should record the version of the program that is really running, so reports can be matched to the right build. This should hold everywhere errors are logged, with no per-release editing.

Today every catch block in this clothing inventory screen logs through ClassErreur.Erreur. It passes ex.ToString() and a context string made of Class_societe._nom_courant, a space, and the literal integer 603. This is true of the plain catch handlers around each event method. It is also true of the two blocks that first roll back cnx.Trans and close cnx.Cmd.Connection before logging, one of which then returns false. The rollback, the connection close and the return values are all fine. The only defect is the number added to the context string.

The cause is simple. The update number was copied by hand into each handler, probably when 603 was the current release, and it was never tied to anything that moves with the build. The same line is repeated in many other classes: the caisse screens, the menu, mvts, stats, outils and ventes subfolders, depot, divers, clients and a few at the root namespace. One of the caisse handlers even writes it as the string "603" and not as an integer. So the version in every log is frozen at that value, no matter what is installed.

I want a single source of truth, and Program.maj is the natural one, the update number held on the entry class. I still need to check that it is defined, and that it is static and reachable from all these namespaces. Referencing it in each handler keeps the change mechanical: the shape of the ClassErreur.Erreur call, and the layout of company name then a space, both stay as they are, so anyone reading existing logs sees the same format. I am not going to change ClassErreur.Erreur to append the version itself. That would change its contract for every caller at once, and it would risk doubling the number where a caller already adds it. I am also not going to keep a per-file constant, because that just moves the same drift into many places.

Some edge cases are worth a thought. String concatenation in C# works the same whether maj is an int or a string, so the mixed literal forms give the same text after the switch. If maj is a string, it could be empty or null at startup. Concatenation turns null into nothing, so a failure very early would log the company name with a trailing space rather than throw. That is acceptable, but it is worth checking when maj gets its value compared with when the first form can fail. The nested try inside the rollback path has two catch clauses that each log, and both of those calls need the same treatment.

Beyond this file, every other class with the hardcoded 603 must be changed in the same pass, including the caisse handler that used the quoted string. Otherwise the logs will mix real and stale versions, which is worse than being uniformly wrong. A project-wide search for the literal in ClassErreur.Erreur calls should find the sites that are left. I also need to make sure the release routine bumps maj wherever it is defined, since it now matters for diagnostics.

For testing, I want to force an exception in one of these handlers, for example by making the inventory save fail so it rolls back. Then I check that the logged context reads as the company name, a space, and the value maj holds, and no longer 603. Changing maj and running the test again should change the log output to match.